When a named range covers only a header row, adding it to a map should still work. The map should get a layer whose columns are the headings, and querying it should return no rows. It should not fail or treat the header row as data.

A named range that spans only the header row, such as Cities!H1:I1 with the headings "City" and "Count", is an edge case in the scripting path. GetTableMetadata for an ExcelType.NamedRange, followed by OnLayerAdded, has to build a layer from it. The row count below the headers is zero. That is where the code probably either throws or mistakes the heading row for data. I still need to check how the range's data body is computed when nothing lies under the first row.

The test I want follows the existing ones in this fixture. It uses Start to build a MemoryWorkbook, adds the name with book.Names.Add, and creates an EMFMap and a ScriptingHelper. It asserts that the single layer's Range.Columns names are exactly City and Count, in order. It also asserts that a Query over all field names returns an empty result. Together these pin down both the schema and the absence of rows, so a fix that drops the columns or invents a blank row would fail.